When the shop or the settings panel opens, the game behind it stays fully bright. The dark mask that should dim the scene never appears. If it were shown, it would probably be drawn over the panels instead of under them. Opening either panel should dim the whole screen behind it, and closing it should fade the dim out.

Separately, tapping a setting that is already selected (for example Sea.High) should leave it selected. A settings group should never end up with nothing chosen, the way a toggle group behaves.

Right now the Shop and Setting buttons only call itemPanelManager.Show(true) or settingManager.Show(true). The close buttons only call the matching Show(false). Nothing ever asks the MaskPanel to show. The mask itself is built near the end of the scene setup, after the reset panel, so it is created after the shop and settings panels. In the screen listing it would come after them and probably render on top of them. The existing test hides all of this: it drives MaskPanel.Show directly, so it only proves that the fade works, not that players ever see it.

My plan is to create the MaskPanel before the shop button and panel, with the same hide colour, the same 0.6-alpha show colour and the same starting colour as today. Then each open and close button calls maskPanel.Show alongside its panel manager. I could instead have ItemPanelManager and SettingManager drive the mask themselves, or reorder siblings at runtime. But the scene builder already owns both the draw order and these button callbacks. Wiring it there keeps the managers unaware of each other and makes the ordering visible at the point where it is decided.

For the settings groups, the summary comment on SettingGroup needs to say the group behaves like a toggle group: a tap cannot turn off the one that is on. The toggle setup further down probably needs a matching change so that a second tap on the active toggle is ignored rather than switching it off.

The test should loop over both the shop and the settings, pressing the real buttons. After opening, the screen must list MaskPanel at full screen size, 1706x960 as the screen dump reports it. It must also list the mask before the panel, which pins down that the mask is drawn behind. The mask colour should equal ShowColor. Shortly after closing, the alpha should sit partway through the fade, between 0.01 and 0.55. After another second the mask should no longer appear on screen at all. Running the settings pass after the shop pass also checks that the mask can reopen after a full fade-out. For the toggle group, the settings test should click Sea.High twice and then assert Sea.High is on and Sea.Low is off.